When a second time pickup is collected within 20 s of the first, the first never reappears. It stays hidden even 25 s later. Each time pickup should come back 20 s after it was itself collected, regardless of what other pickups were collected in between.

Today, collecting the second time pickup 5 s after the first leaves pickups[0] inactive for good. The existing test SecondTimePickupWithin20sLeavesTheFirstHidden pins that down: after 25 more seconds, pickups[0] is still off and pickups[1] is back. This probably comes from a single shared reappear timer that the second pickup cancels or reschedules. The first pickup's restore is then lost instead of running on its own clock. The fix I want is one restore per pickup, so each keeps its own 20 s.

The test should check the exact timing edges. Trigger pickups[0], run 5 s, trigger pickups[1], then run 15.1 s. Just past 20 s from the first pickup, pickups[0] should be active and pickups[1] still hidden. Another 5 s later pickups[1] should be active. I'll rename the test to describe this behaviour. The pickup script's rescheduling logic still needs a look so that one restore cannot cancel another.